The order status calculation, and several other classes that read database rows, do not build cleanly. They rely on calling the Library conversion helpers like FromDBToInt as if they were methods on the field value, and on passing query and object references straight to Empty. Those calls should resolve explicitly and unambiguously so the classes compile, with no change to how quantities are read or how the status index is set.

The status routine first checks whether oQuery was supplied by passing it straight to VulcanRTFuncs.Functions.Empty. It then reads quantity, individual_count, order_count, consignation_count and received_quantity by calling FromDBToInt on the result of FieldGetByName, as if the helper were a method of that value. Probably the compiler does not treat the Library helpers as extension methods here. It probably also does not convert a SQLQuery reference to the __Usual parameter that Empty expects. Both call forms then fail to resolve.

I will call the helper as global::Library.Functions.FromDBToInt and pass the field value as its argument. The global:: prefix keeps Library from being read relative to the current Torvoza.Galtenix.Classes namespace. It also keeps Functions from being confused with VulcanRTFuncs.Functions. For Empty, I will wrap the argument in __Usual.op_Implicit. That makes the conversion explicit, while Empty still decides what counts as empty. This is better than adding a using directive or a local overload, because each call site then states exactly which helper it binds to. The comparisons stay as they are: ordered equal to consignation with received above zero gives StatusIndex 10, and the other branches are untouched.

The same pattern appears in the room loader, the order factory and the consignation item properties, including FromDBToString, FromDBToFloat, FromDBToLogic and FormatDateTimeString. Those need the identical rewrite. Any remaining chained calls elsewhere in the project still need a look. A test should load an order row where ordered equals consignation and received is positive, and check that it still yields status 10. A second check should pass a null query and confirm it takes the self-loading path.